Several helpers in Module1 carry short, meaningless names: arlh, arys, arng, aspp, aspy, aspz and aspk. Anyone reading the form code or the tests has to look each one up to learn that it returns the board behind a paint object, the current or first move of a game record, paints the board, gives a square's pixel position, or loads piece images. That slows down reviews and makes new tests hard to write. The wanted outcome is that these helpers have names that say what they do, with unchanged behaviour, and that every caller uses the new names.

Today the form code and the tests reach into Module1 through names that tell the reader nothing. `Module1.arlh(ShogiPaint)` hands back the `BoardCl*` the paint object draws. It is used for legal-move lists, attack maps, the SFEN string and the `floatingPiece` reset in `ShowPickedPiece`. `arys(Kifu)` yields the current `MoveCl*` and `arng(Kifu)` the first one. The tests compare the two to check that play is back at the start. `aspp` paints the board into a `Graphics`. `aspy` and `aspz` give the left and top pixel of a field, and the tests use them to aim mouse events and sample colours. `aspk` is called before hit-testing an object box and probably loads the theme or piece images.

The problem is not a bug but readability. Every test that checks the current move has to know that `arys` means "actual move". Every pixel calculation has to know which of `aspy` and `aspz` is x and which is y. Nothing in the names carries that, so mistakes such as swapping the two coordinate helpers are easy and hard to spot.

I want to rename these in Module1 itself: `GetBoard`, `GetActualMove`, `GetFirstMove`, `PaintBoard`, `FieldLeft`, `FieldTop` and `LoadTheme`. The code hints at a lighter option, since the tests already wrap some calls in small helpers like `Actual()` and `Objects()`. I could add more wrappers in the tests and leave the module alone. That would only hide the names in one place. The form code would still read `arlh` and `arys`, and each test class would grow its own private dictionary. Renaming at the source fixes every reader at once.

Signatures must stay exactly as they are. `FieldLeft` keeps its field pointer and integer argument. `FieldTop` keeps the extra boolean, which every caller passes as false. `LoadTheme` keeps its seven parameters, including the null and the empty strings. `PaintBoard` keeps the `Image[31]` array. `GetActualMove` and `GetFirstMove` still return raw pointers. That matters because the tests compare them with `==` and `!=` for identity, and walk `->Childmove->Childmove`. The return values must keep pointing at the same nodes the old helpers returned.

The rename has to reach every caller, or the build breaks. That covers the form's mouse and move-mark code (`ShowMoveMarks`, the learn overlays, `LegalMovesFrom`, the move-making path with its mate and repetition checks). It also covers the options, objects, engine play-mode and shortcut tests, and the declarations in Module1. Other files probably use these helpers too, so I still need to search the whole project for each old name rather than trust the few places I know. I also need to check that no new name clashes with an existing member of Module1.

No test should change its expectations. They should keep pinning the same facts under the new names:
- the king style reads back as 2 after the combo box change;
- a click sequence yields "1g1f";
- F6 returns to the first move, and F5 then lands on "8h2b+" or "7g7f" depending on the shortcut setting;
- a dummy move makes the current move differ from the first;
- the engine's reply appears two moves below the first move, as the child of its child;
- timeout and mate end games as "TIMEOUT" and "MATE".

If all of these still hold, the rename is purely cosmetic, as intended.